The penetration-calculation tests carry their own copy of a test host: one that queues data-manager operations and runs them on the test thread while waiting. A near-identical host already exists in the data manager tests. Keeping two copies invites drift, and a fix made in one copy is easy to miss in the other. Both test classes should use a single shared host.

Right now the `Calculate` helper builds a private `QueueHost`. That host holds a `BlockingCollection<Action>` that `EnqueueOperation` fills. Its `RunUntil` keeps running while `done()` is false or the queue still holds items. It takes items with a 50 ms timeout and asserts against a 30-second deadline, failing with "the data manager did not finish loading". `DataManagerTests` has a `TestHost` with the same summary comment and the same kind of queue. It is private, which is probably the only reason this file made its own copy.

I'll make `DataManagerTests.TestHost` internal and have `Calculate` construct that host instead. Then I'll delete `QueueHost` and the now-unused `System.Collections.Concurrent` import. Making the host internal keeps it within the test assembly. Moving it to a separate shared file would also work, but it adds more churn than this needs.

Before I switch, I still need to confirm that `TestHost` offers a `RunUntil` with the same signature and semantics. That means it must drain the queue before returning and keep a comparable deadline, because `Calculate` depends on it. The existing penetration tests should keep passing unchanged, and that shows the swap preserved behaviour.